The gamma curve editor has three related glitches. Clicking inside the add-node area to the left or right of the horizontal scale's range still creates a node. Dragging a dot past its neighbour leaves the on-screen nodes out of order with the curve's dots. Drawing can index into an empty point list. All three should work reliably: nodes only inside the scale's range, and the display in step with the curve.

The mouse-down handler adds a dot whenever NewNode.Contains(e.Location). That hit area can extend past the horizontal scale, so a node can be created at an abscissa below HorizontalScale.Minimum or above Maximum. I want to keep the hit test and also require that HorizontalScale.PixelToScaleValue(e.X) falls within Minimum..Maximum inclusive. That way the bounds come from the scale itself rather than from pixel math that could drift from it. During a drag, PathDots is re-sorted by CompareAbscissa, but drawNodes is not. The existing comment admits the order drifts until GenerateDrawNodes runs. Code that pairs drawNodes with PathDots by index, including the path building that reads drawNodes as a sequence, can then draw or hit-test the wrong dot.

I don't want to rebuild every node on each mouse move. Instead, each node already carries its dot in Tag, so I can reorder drawNodes by mapping each sorted dot to the node whose Tag matches. The selected node keeps its identity, and First will throw if a dot has no node, which would flag a real inconsistency. Finally, the sampling loop can leave points empty, and reading points[points.Count - 1] then throws. I'll short-circuit on an empty list so the last node is still appended. Tests should cover a click just outside each scale edge adding nothing, dragging one dot past another and checking that drawNodes order matches PathDots, and drawing a curve where sampling yields no points.